The tree view's selection-delete code no longer builds against the current note-tree and node-container APIs. It still calls the content-copy and deletion-record helpers with their old argument lists. It imports namespaces that are no longer needed. Its scale property is not tied to the container interface that the node class now satisfies. I want this file to compile again without changing behaviour. Deleting a selection that spans notes should still merge the surviving text into the top note, with exactly one block when nothing survives. The tree's scale should also be reachable through the shared container interface.

When a sweep selection is deleted, CTree copies the top note's content before the top end and the bottom note's content after the bottom end. It merges the two with MergeContentLists, using EEnsureAlleastOneBlock.Yes. If the ends are in different notes, it also asks rnt.CreatDelSel to build the deletions and moves, using pre-order traversal. The copy helpers and CreatDelSel probably now take more parameters, so the current calls fail to compile. Other parts of the tree are being brought in line the same way: default properties lose their optional column, EFileShare.Read becomes Read_Shared, and members gain Implements clauses.

For the copy helpers I pass EEnsureNotEmpty.No explicitly. The merge step already guarantees at least one block. If each partial copy padded itself with an empty block, the merged top note would pick up stray empty blocks whenever one side is empty. For CreatDelSel I pass eBase.Normal, 0 and False. I still need to confirm that these mean plain behaviour with no offset and no extra option, so the deletion matches what the old call did. I make CTree's p_iNetRelScale implement INodelistContainer.p_iNetRelScale, matching CNode, so callers can read scale through the interface whether the container is the tree or a node. CTree presumably has to declare that interface for this to compile, which still needs a look. The Commander and Definitions imports look unused here, so I drop them. I'll confirm that nothing else in this partial file relies on them.

A test should check three cases. A delete across two notes leaves the top note holding the head text plus the bottom note's tail text, with no extra empty blocks. When both parts are empty, exactly one block remains. A delete within one note changes content only, with no notes deleted or moved.